Across the alarm table element code, every null check compares against a sentinel named `E.yd` on the visual-element base context. Examples are "is there table data", "is the scroller present", "is there a complex call" and "is there a string measurer". The name says nothing about what the value is, so every condition has to be looked up before it can be read. I want these checks to use a sentinel whose name plainly says it is the null object. Runtime behaviour must not change, and the naming should be consistent in every alarm element file.

Right now each guard in this alarm table file reads like `!(alarmdt == OwnGlobalContext.Visuelembase.E.yd)`. The same comparison gates all of these: the row focus check, the row-height and row-count pass, the input handling that builds an `AlarmTableElementCallParam`, the checksum update on `Behavior.Values`, painting, the copy of `HasAlarms` and the data count into `SelectionState.RowState`, and every `GetComplexCall(...) != E.yd` test that sits behind `Ct.zl`. What `E.yd` means is unclear from its name. The only way to learn that it stands for "no object" is from how it is used. One comment elsewhere even has to say "differs from E.yd" in words, which shows how little the name carries.

So the need is readability, not a fault. I plan to compare against `Visuelembase.Constants2.NullObject` in every one of these places. The name states the intent, and it stays reachable from the same `Visuelembase` context object, so no call site needs a different access path. I considered swapping the comparisons for a plain C# `null` or `is null`. I'm not doing that. The existing checks go through a sentinel on the context. I can't assume here that it is a literal null in every configuration, and keeping the reference comparison means behaviour is identical by construction. Swapping the operand name is mechanical and easy to review.

The shape of each condition must stay exactly as it is. Several guards combine checks with the non-short-circuit `&` rather than `&&`. Examples are `alarmdt` together with `ah`, and `alarmdb` together with `alarmholder`. Others mix `==` inside a negation with `!=`. I keep every operator, every negation and the order of operands, and I change only the right-hand operand. In this file the `&` pairs compare both references to the sentinel before any member call. The `HasAlarms` and `GetRowCount` calls sit inside the guarded blocks, so evaluating both operands does nothing extra. The `(object)` casts in the sibling files stay too, so that reference comparison is preserved.

The new member has to hold the same value `E.yd` holds. Otherwise every guard would flip meaning at once. Whether `E.yd` itself is kept or retired depends on whether anything else still uses it, and that still needs a look across the project. The same goes for comments that still mention `E.yd` by name: the comment in the page-scroll handler that says "differs from E.yd" should probably be updated so it doesn't point at the old sentinel.

Beyond this file, the same replacement is needed in the sibling alarm element files. Those include the one with the `StringApproxMeasurer` checks, the one with the `ColumnCells` assignment test, and the one with the input-state handling and flushing. Doing them together avoids a mixed state where some guards use the new name and some the old. Every other generated file that compares against the sentinel should be checked the same way.

A test should pin down that nothing observable changes. Build an element whose `GetTableData` returns no data. In that case the row focus check, the row-count pass and the `RowState` copy must all take the empty branch, exactly as before. With table data that is not an `IAlarmScroller`, the combined guards must still reject it. With no complex call, the `ElementCall` paths must not run even when `Ct.zl` is set. With valid data and a scroller, rows and the checksum array must fill as before.